Calling Reload on the price-list config parser adds every provider and location a second time, and the duplicate display names make it throw. Reload should re-read the file so the lists hold its current content exactly once, letting edited prices take effect.

Right now the load path reads the XML file and runs LoadDefinitions and then the provider loading. None of _configuredDisplayNames, _locations or _providers is emptied beforehand, so a second load appends to them. Adding the same display-name key again throws. The simplest fix is to clear all three collections after doc.Load succeeds and before LoadDefinitions. If the file is missing, the method throws before that point, so the old data stays. I want a reload that replaces the data, not one that merges or checks for duplicates.

The failure check in the pricing loop also has to compare against FailureReason.NoError, the member the tests and caller code use. A test should copy the price list, load it, change one price, call Reload, and then confirm there are still three providers and two locations and that the average price reflects the new value.